The disk-space housekeeping code that deletes the oldest captures is harder to read than it needs to be. In the remote-share branch, the free and total space values carry an "int" prefix even though they hold doubles. The loop variable for each queried disk has an unclear name. In both the local and remote branches, the file path is copied into a throwaway variable just before being deleted. I want these names and steps tidied so the logic reads plainly, with no change to when or which files get deleted.

In the remote branch, the code runs a WMI query and walks the returned collection. For each disk it overwrites two Double variables, intFreeSpace and intTotalSpace, from the "FreeSpace" and "Size" properties. It then compares free space against intTotalSpace times MinFreePercentOnDisc divided by 100. The "int" prefix misleads a reader into expecting integer arithmetic, and the existing comment even stresses that the check is done in double. The loop variable, synthesizedFreeSpaceInfo, is an unclear name for what is simply one disk object. I'm renaming the values to freeSpace and totalSpace and the loop variable to oDisk, which matches the oQuery and oReturnCollection naming already nearby.

In both the local and remote deletion loops, each entry s from toDelete is assigned to fi and then passed to File.Delete. That alias adds nothing, so I'll pass s directly in both places. Both are the same pattern and should stay consistent.

This is purely a readability pass, and behaviour must stay identical. An empty collection still leaves both values at 0, so the comparison is false and nothing is deleted. A MinFreePercentOnDisc of 0 still skips the check. The last-disk-wins behaviour described in the comment is untouched by these renames. A test should confirm that deletion still triggers only when free space is below the configured percentage of total, and that the same set of oldest files is removed as before.